The laser, laser-line and shutter components disagree on how they report the same things. A broken configuration file surfaces under different exception codes depending on which component hit it, for example ConfigSaveError, XmlError or ConfigFileMalformed, even though every one carries the same "errConfigFile" message. Releasing the busy state uses a different BusyState member almost everywhere (Free, None, Ready, Idle). Shutter availability is tested against accessibility flags the others no longer use. I want each of these reported in one consistent way, so that callers can check for one config-file code and one not-busy state.

In this laser class, three config-loading catch blocks wrap the failure in an MTBException with the "errConfigFile" resource string but tag it MTBExceptionCode.ConfigSaveError. That code is misleading because these paths read the configuration rather than save it. Other components in the same namespace tag the identical message as XmlError or ConfigFileMalformed. I'm switching all of them to MTBExceptionCode.ErrConfigFile, which matches the resource key, so the message and the code always travel together. OnStatusSettled releases the component with BusyState.Free. The siblings use None, Ready or Idle for the same idea, and I'm moving all of them to BusyState.NotBusy. Starting on the module's fire path becomes Busy. The other files need the same edits, along with their accessibility, motorization and remaining exception-code names.

HasShutter currently returns true for a non-null m_Shutter whose Accessibility contains Write or Exchangable. I'm rewriting it in terms of MTBAccessibility.Available and Simulated. The masked value must equal Available|Simulated, so the check now passes only when both bits are set. The two operands of the || come out identical, so the second one adds nothing. The comment above still talks about writable or exchangeable shutters and read-only ones. It no longer describes the condition, and both the comment and whether requiring both flags is really the intended meaning need a look before I rely on it.

A test should pin down these points. A shutter carrying only Available, or only Simulated, gives HasShutter false. One carrying both gives true. A null shutter gives false. Feeding a malformed config into the laser's load paths raises an MTBException whose code is ErrConfigFile and whose context names the laser or its components. After OnStatusSettled, the device reports this component as NotBusy and the settled event is signalled. The remaining enum usages elsewhere in the project probably need the same sweep.